A client built on the WCF library, such as a console example or an xunit test, should be able to create `ModelAccess`, call `SetUseConfigFromFile(true)` and connect to the Thyro service on port 8550. Resolving the library's config file and setting up the duplex channel should work reliably, without surprises.

In its constructor, `ConnectionChannel` builds the path to `ThyroWCFLibrary.dll.config`. It does this by creating a full `new ModelAccess()` just to find the assembly location, then appending a hard-coded backslash segment. `GetServerConfigPath` in the external controller does the same. Creating a default `ModelAccess` inside the connection channel is probably costly, and possibly re-entrant, given whatever its default constructor sets up.

I will pass `false` to a `ModelAccess` overload in both places. I expect that overload to skip that setup, but I need to confirm it does. I will also switch to `Path.Combine` so the separator is no longer hand-written. `typeof(ModelAccess)` would avoid creating an instance at all, but I keep the two call sites identical.

The channel field changes from `ConfigurationDuplexChannelFactory<IThyroService>` to the standard `DuplexChannelFactory<IThyroService>`. The place where the factory is created, and any config-loading code that relied on the custom type, still needs checking and adjusting to match.

A test should pin down two things. With `SetUseConfigFromFile(true)`, `ConnectServer("localhost", 8550)` returns `OK` against a running host. Callbacks and parameter reads and writes then work over the channel.